The test that checks the parts' .xaml against the built assembly, in place of the WinUI XAML compiler (which only runs on Windows), misses misspelled or nonexistent attributes. An attribute naming no property or event of its element's type passes here and only fails on a Windows build. It should be reported here with the element, the attribute and the type that lacks the member.

Right now Check walks each element and looks at its attributes. For a plain attribute, meaning one with no namespace and no dot, it checks whether the name is an event on the element's resolved type. If it is, it checks that the x:Class has a handler method the event's delegate can take. Any other plain attribute is never checked at all, so a typo such as a wrong property name goes through. The WinUI compiler would reject it.

I'll add one more else-if branch after the event branch, under the same guards: type resolved, no namespace, no dot. Attached properties like Grid.Row keep the dot, and x: or other namespaced attributes keep the namespace, so both stay out of this check. The branch reports when HasMember(type, name) is false, using the type's FullName. I still need to confirm that HasMember counts inherited properties and events, and maybe fields, or common attributes will be flagged by mistake. The class summary comment also needs this new rule listed. A test should confirm that a bogus attribute on a known element is reported, and that valid inherited properties, events, and attached properties are not.